Several scripts in the game still use throwaway one-letter or puzzling local names. The game controller has `b`, `mrDouble` and `l`. The other scripts have `a`, `r`, `d`, `n`, `m`, `@if` and `@object`. None of these says what it holds. Anyone reading the limbo-spawn ground snap, the level-clear best-time bookkeeping or the small math and movement helpers has to trace every assignment just to learn what a variable is. The names should say what they mean: the ray's start point, the down direction, the loaded level's name, and so on. Game behaviour must stay exactly the same.

In the game controller's limbo spawn routine, `v.z` is zeroed. If the distance is greater than `minLimboSpawnDist`, the code builds a point `b` five units above `v` and a direction `mrDouble` of (0, -1, 0). It then raycasts 5.2 units from `b` along that direction. If the first hit is tagged "Bullet", it casts again from `hit.point` along the same direction and only snaps `v.y` to 0.3 above a "Terrain" hit. `b` is the ray's origin and `mrDouble` is just "down". Neither name tells a reader that, and `b` needs a trailing "//source" comment to explain it.

Further down, in the level-clear handling, `Application.loadedLevelName` goes into `l`. That `l` is then compared against "E3L14", "E3L13" and each level back to "E1L01". Each branch updates a best-time stat on `achievementSys.Get().stats`, and some also bump `eddy1Defeats` or `eddy2Defeats`. The E3L14 branch also handles game wins and calls `OnEndSessionWin()`. A lone `l` is easy to misread as `1` or `I`, and it appears in every branch of a long chain. I will call it `levelName`. I will call the ray variables `rayStart` and `down`. I am keeping the "//source" comment next to `rayStart`; it is redundant now but harmless.

I could also pull the repeated best-time block into a helper, or make the E-level chain table-driven. The code is clearly asking for that, since the repeated best-time blocks differ only in which `bestTimeE…` field they touch. That would be a real logic change, though, and it would be mixed in with a rename. I want this pass to be purely mechanical so review can be done at a glance. Folding the two `Vector3` declarations into the `Raycast` call is the same kind of change, so I will leave that out too.

The same cleanup fits the other scripts with the same problem. In `windy`, `a` becomes `euler`. In `checkpointTrigger`, `r` becomes `labelPos`. In `platformMovement`, `d` becomes `velocity` in `SwitchOff` and in every branch of `FixedUpdate`. In `gMath.GetAngle2D`, `n` and `m` become `dy` and `dx`; the `Atan2(dy, dx)` argument order already matches, which makes the y-then-x convention visible. In `GetAbsSpeed`, `@object` becomes `obj`. In `applyForce`, `@if` becomes `on`. The verbatim-identifier `@` prefixes are legal C#, but they are confusing because they read like keywords.

There are edge cases to check for each new name. It must not shadow a field or another local in the same scope. In `platformMovement`, a local called `velocity` sits next to `gameObject.rigidbody.velocity`, but that is a member access, so there is no clash. The `vel` field is a different name. Each `FixedUpdate` branch declares its own block-scoped local, as `d` did before, so the repeated declarations are still fine. In the controller I need to confirm that `levelName`, `rayStart` and `down` are not already fields or locals elsewhere in those methods. The search has to be whole-word only, because `l` and `b` appear everywhere. `GetAbsSpeed`'s parameter rename is safe for positional callers. Any caller using a named argument would break, so that needs a quick search as well.

There is no behaviour to test beyond "nothing changed". The project should compile cleanly. A smoke run should confirm three things. First, an entity spawned from limbo still snaps to terrain, including through a bullet. Second, finishing a level still records its best time, and E3L14 still ends the session. Third, platforms, wind rotation and checkpoint labels behave as before. A unit check could pin `GetAngle2D` for a point straight along +x, which should give 0.